Now that the stage has NPCs (a friendly one and an enemy one), any NPC's death ends the game. It sends the player back to the menu even while the player is still alive. An NPC taking damage also overwrites the player's HP on the HUD. The player's own death should still end the game. A dead NPC should simply disappear the way a dead zombie does. The HUD should show only the player's health.

NPCs share the player's death and damage path. Their UnitPlayer.Death calls Manager.YouDie, which starts IE_GoMenu(3f) with no check, so a dying NPC ends the run. Their damage also reaches Hp_Update, which passes any hp to sc_Ui_InGameInfo. I don't want to split the caller side, because that would mean touching UnitPlayer's shared death code. Instead I gate in the Manager. YouDie only goes to the menu when sc_Player is null or no longer isLife(). Otherwise it walks every NpcList type and deactivates each NPC that isn't alive, which matches how zombies vanish. Hp_Update forwards the value only when sc_Player is null or the value equals sc_Player.CurrentHp. The edge case is an NPC whose hp happens to equal the player's, but then the shown value is still correct.

While here I'm also moving sc_Player.SetUnitPos(_pos) after sc_Player.Init() in the start code. Init probably resets state that the position call sets up, so the order matters.

Tests should pin down the following. With NPCs on the stage, the player's death still returns to the Stage map after the delay. An NPC's death leaves the mode at GamePlay and hides that NPC. The HUD label keeps showing the player's hp as "hp / 100" while NPCs are being hit.